The upload tests that wait for a batch to finish verification are flaky. They treat the batch as done as soon as its verification status turns Verified or Failed. A batch can reach a failed state, for example because of an executable or an empty file, while other files are still being verified, so the later assertions on VerifiedCount sometimes see a lower number than expected. The tests should wait until the batch is both in its final status and has every expected file counted as verified, so they pass reliably without weakening what they check.

Today each test polls with WaitForBatchAsync and a predicate that only looks at batch["VerificationStatus"]. For the workspace upload it stops on Verified or Failed. For the catalog upload with run.exe it stops on Failed. For the S3 upload containing empty.txt it stops on Verified or Failed. Right after that, the tests assert exact counts: (3, 3) for transferred and verified in the workspace and S3 cases, and 2 verified in the catalog case. The catalog and S3 cases expect a Failed outcome caused by one file (ExecutableFile, EmptyFile), and that reason can probably be recorded while sibling files are still being verified. If so, the status is already terminal while VerifiedCount is still behind, and the poll returns too early.

I want the wait condition to match what the test asserts. I will add a check that batch["VerifiedCount"] equals the expected number: 3 for the workspace and S3 batches, 2 for the catalog batch. I will keep the existing status check too, so the poll waits until both are true. Adding a retry around the assertions or a fixed delay would only hide the race, and a sleep would just slow the suite down. Making the poll depend on the count also leaves the later Assert.Equal calls in place as real checks on status and reason codes.

One detail to get right is precedence. `count == 3 && status is Verified or Failed` parses with the `or` inside the `is` pattern, so the count check is ANDed with the whole pattern, which is what I want. I will split the expression across two lines for readability.

There is a risk. If a regression leaves VerifiedCount below the target, the poll now times out instead of failing on an assertion, so the failure message is less direct. I accept that, because the assertions stay the same and still pin down the final transfer status, verification status, counts and reason codes. No production code needs to change for this.